When stats logging is started on the protocol tester path and no RLC/MAC stats logger exists yet, the start step still does an immediate query. There is nothing to read, so starting can fail or report a bogus reading. Starting should succeed cleanly in that case, and every other path should keep its first reading.

Right now, when m_loggingstate is StartLogging, the start routine calls Query() straight away. The comment explains why: it gives a first reading right after Stats.Reset, and on the emulator path it also starts the poll thread when ContinuousQuery is set. On the protocol tester path, m_RLCMACStats can still be null at that point, so Query() has no logger to read from. Its result then becomes the result of the start. I probably need to check how Query() handles a null m_RLCMACStats. Either way, a first reading is meaningless there.

I'm adding a narrow guard instead of changing Query() itself, so other callers keep their current behaviour. The guard applies only when m_RLCMACStats is null and SelectedPlaform.IsInstrumentPresent reports Protocol_Tester. In that case I return DLS_SUCCESS without querying. The emulator path is untouched, so its poll thread still starts through Query(). A protocol tester run that already has a logger also still gets its first reading.

Tests should pin down three cases:
- protocol tester with a null logger: start returns success and Query() is not called;
- protocol tester with a logger present: Query() is still called;
- emulator: Query() is still called.